When the ValueConverter on a ValueControl changes after the control is set up, the displayed content keeps using the old conversion, because the Content binding is not rebuilt. Likewise, when IsReadOnlyValue changes, for example a value becomes writable or read-only, the control keeps the previously chosen viewer or editor template. Both changes should take effect right away. Otherwise users see stale formatting, or an editor for a value they cannot write.

The update method makes two decisions. The first, flag, chooses whether to rebuild the Content binding on valuePresenter. Today it fires on a full setup (a null property), on IsReadOnlyProperty, on IsReadOnlyValueAccessProperty, on ValidationRuleProperty, or when no binding expression exists yet. The second, flag2, chooses whether to re-select the template. It fires on any rebuild, or on Value, ValueType, Context and the three template properties. ValueConverterProperty is missing from the first list. A converter that is swapped after setup is probably baked into the existing Binding and keeps being used. IsReadOnlyValueProperty is missing from the second list, so the viewer or editor choice never reacts to writability. I still want to check that the template selector actually reads IsReadOnlyValue.

The fix is to add ValueConverterProperty to flag. A converter cannot be changed on a Binding that is already in use, so a rebuild is the only option, and it matches how ValidationRule is handled. I add IsReadOnlyValueProperty only to flag2. The binding mode here follows IsReadOnly and IsReadOnlyValueAccess, so rebuilding the binding when only the value's writability changes would be wasted work. flag already implies flag2, so a converter change also re-selects the template. I also update the comment. Tests should check that a converter set after setup changes the shown content, and that toggling IsReadOnlyValue switches between the viewer and editor templates without rebuilding the binding.